The teacher list screen shows English enum names to Chinese-speaking users. The status filter offers "全部" next to "Normal", because that entry's label comes straight from the teacher status enum's name. Other screens do the same: the add-grade and add-class dialogs show the returned status's name in a message box. These enums should read in Chinese, so that any name shown to a user is the Chinese word. The teacher list screen must keep working as it does today: the same rows are selectable, the same commands are enabled, and each restore outcome gives the same message.

The teacher list view model uses E_Teacher_Status.Normal in several places. The select-all handler only sets IsSelected on rows whose CurrentStatus equals it. The per-row select command, the command that opens the teacher dialog, and the change-class, leave-school and reset-password commands use it as their can-execute check. The status filter list adds an entry with Id "1" and DicName set to E_Teacher_Status.Normal.ToString(). That last use is where English shows up on screen: the label is the enum member's name, so the combo box reads "Normal". The restore command works the same way with E_Restore_Status. It parses the response with ToObject<E_Restore_Status>, falls back to Fail, and then picks one of three messages: Success, Has_In_Other_School or Fail.

The cause is that the enum member names double as display text. The dialogs for adding a grade or class pass status.ToString() to the message box, and the status filter passes the teacher status name the same way. I could add a separate display mapping, such as a description attribute and a lookup, at every place that shows a name. The code around this screen, though, already treats ToString() as the label. So the simplest consistent fix is to give the shared enums Chinese member names and update the callers. The members become E_Teacher_Status.正常 and E_Restore_Status.成功, 失败 and 已入新园, and the add-grade and add-class statuses become 添加成功. C# allows these identifiers, so every comparison keeps its meaning and the ToString() calls give the Chinese text with no further change.

Every reference to the old names has to move in the same step, or the build breaks. In this file that means the select-all filter, the five can-execute lambdas, the restore fallback and its three-way branch, and the status list entry. The add-grade and add-class view models need the same change for their success checks. The student change-class view still compares against EnumHelper.HttpResponseState.Success and has to use ResponseStatusCode.Success instead. While I am here, the using for IxroVo.CoreLibrary.EventBus looks unused in this file, so I will drop it. I still need to confirm that nothing in the file relies on it.

The risky part is the restore response. It goes through ToObject<E_Restore_Status>. If the server sends the numeric value, the rename has no effect as long as the underlying numbers stay the same. If it sends the member name as a string, parsing would fail against the new names. Then the result would probably fall through to an error or the wrong branch instead of 失败, so I need to check how the server and the serializer agree. The same applies to E_Teacher_Status when CurrentStatus is read from JSON.

Behaviour should otherwise stay the same. Rows that have left or been restored still keep their own IsSelected when select-all is toggled, and AllSelected is still worked out from every row. The filter entry keeps Id "1", so filtering by id does not change; only the label changes to "正常". The restore messages ("恢复成功", "该教师已加入其他幼儿园,无法恢复！", "恢复失败") are not touched.

A test should check the handler round-trips against the stub API: adding a grade and adding a class should both come back as 添加成功 after JSON parsing. That proves the renamed members still match what the server returns. For restoring a teacher, it should check that each outcome parses to the expected member, and that a teacher already in another school parses to 已入新园 and not to 失败. It is also worth checking that the status filter's Id "1" entry reads 正常, and that only rows in that status can be selected.